A few names and comments in the access-key code are misspelled or say nothing. A doc comment reads "incomizing", the saved credential is held in a variable called `tmp`, and the same sloppiness turns up in the vault and QR helpers. Clean these up so the code reads clearly, and leave behavior unchanged.

In the view model, `PublishMessage` awaits `GetSavedCredential()` and keeps the resulting `Tuple<string, string>` in a local named `tmp`. It then checks that local for null and takes `Item2` to build the login, padding it with leading zeros through `AddLeadZeros(CorrectDigitsCount)`. The name `tmp` hides that this tuple is the stored credential. The summary on `SubscribeForMessages` also contains the typo "incomizing". I rename the local to `credential` and fix the comment to "incoming". The null check, the use of `Item2` and the padding stay exactly as they are.

The same kind of cleanup belongs in the related files, so I'm doing it together with this one. In the vault code, the display name is passed as the vault resource but is held in a variable called `credentialPassword`, and the retrieved credential is called `passbase`. The QR helper's parameter is spelled `contentSting`. All of these are local or parameter renames. The QR parameter is public, though, so I still need to check whether any caller passes it by name. No new test is needed. The existing behavior of the credential round-trip and of publishing should simply stay the same.